The trailing pivot point stop no longer fits the shared stop library. Its enum references (terms, price units, entry calculation options, the zig-zag calculation type, the exit signal) use member names the library does not recognise, so the class probably does not build. It also never sets up its own defaults: no name, short code, description, plotted lines or parameter list. A new instance therefore cannot be shown or configured properly. The stop should build against the current library and come up ready to use, with sensible default settings, like the other pivot point stops.

Right now the class works out its stop from a zig-zag pivot series and a cushion. It reads the cushion from mafParamValue(0) and the ATR period from mafParamValue(1). It picks an entry value based on mnEntryCalcOption, and when a low or high crosses the current loss level it sets tExitInfo.nSigExit. Every branch names enum members with an old "e" prefix: eShortTerm, eATR, ePips, eForex, eOpen, eCloseLow, eCurrent, eZigZag, eTrailPivotPoint. The library's enums now use the enu-prefixed names, such as enuTermShort, enuPriceUnitATR, enuPriceUnitPip and enuSymbolTypeForex. Every sibling stop I'm bringing up to date has the same trouble, each with its own odd variant, so the root cause is naming drift and not the logic.

The fix is a rename, member for member, in Summary, CalculateExit, GetPivot, the cushion-to-parameter conversion, GetStop and the plotting routine. Most pairs line up at once. A few need care. eCloseLow becomes enuHighLow: that branch takes the prior bar's Low for longs and its High for shorts, which matches the new name. eCurrent becomes enuEntry, where the branch does nothing and keeps the caller's entry value. The zig-zag request becomes enuDPCalculationTypePivotPoints. I still need to confirm that this calculation hands back the same ArrayIntegerData layout, index 1 for longs and 0 for shorts, that GetPivot and the plotting code read. The exit signal becomes enuStops.enuStopTrailPivot, and I should check that reports tie that value to this stop. I'm using the library names directly and not adding local aliases or conversion shims. A shim would hide the drift and leave this class looking different from its siblings.

The second gap is setup. There is no constructor, so nothing calls the base initialisers. I'll add one that matches the pattern in the fixed-loss and profit pivot stops. InitializeStop defaults to ATR units, medium term and the enuEntry calculation option. The description is "Trailing Pivot Point" with the code "TPP". The display settings cover three lines: a solid red Stop Level, a dotted dark-gray Next Level and a solid blue Zig Zag. The three parameters are Cushion as a float defaulting to 0.5, ATR Periods as a period defaulting to 14, and Max Bars as an integer defaulting to 0. The order matters, because the code assumes index 0 is the cushion and index 1 is the ATR period. I'll copy the boolean arguments to InitializeStop from the fixed-loss sibling and not try to read meaning into them. They should still get a look against the base class signature.

Edge cases stay as they are. The code still returns early when lEntryRec is 0 or less, or when the unit is ATR and mafParamValue(1) is 0 or less. It still falls back to 1% of the entry value when ATR isn't finite and positive. The pip unit still applies only to forex symbols and drops to points for anything else. With enuEntry as the default option, fEntryValue stays whatever the caller passed. That matters for percent cushions and for the ATR fallback.

Beyond this file, the other pivot stops and the moving average stop need the same renaming and the same constructors. I should also check for any other place that still names enuStops.eTrailPivotPoint or the old zig-zag type.

Tests should show that a new instance reports the name, short code, three parameters with defaults 0.5, 14 and 0, and three display lines. With the defaults, Summary should read "Trailing Pivot Point (medium Term) with a cushion of 0.5 ATR." For each entry option, the test should check which bar and price feed the entry value. A long stop whose low crosses the level should exit on that bar with enuStopTrailPivot, and the pivot series should match what the old zig-zag call returned.